The creative location screen hardcodes 7 as the point where built-in backgrounds end and photo locations begin. This happens in three places: loading, building fresh save data, and saving. If the number of built-in backgrounds ever changes, these places can drift apart from each other and from the rest of the game. Photo slots would then be read or overwritten at the wrong index. The split point should come from one shared definition so every use stays in agreement.

Right now `CreativeLocation` decides whether `numLocation` refers to a photo by testing `numLocation >= 7`. It gets the photo slot by subtracting 7. It does this in `Load`, where it fetches `GetPhotoLocationData(numPhoto)`, and again in the fallback that builds a new `CoreData.LocationData`. The save path uses 7 too. It checks the threshold there, and it matches existing `photoLocations` entries with `location.numLocation == numLocation - 7` before removing the old entry. Nothing ties that 7 to the actual count of built-in backgrounds, so each copy is a separate assumption.

I'll use a constant on `CoreData`, `NUM_CREATIVE_LOCATION_BACKGROUNDS`, for both the comparison and the offset. Other code that enumerates backgrounds can then share it. I'm not adding a local field in this class, because that would just move the magic number. The boundary matters most here: `>=` must stay, so the first photo location maps to slot 0. The save-side match must use the same offset as the load side, or the stale entry won't be removed and duplicates will build up. The comment at the top of `Load` still quotes 7 and "location 9 reads photo 2". I should check that it still reads correctly. Other scripts that compute photo location indices probably need the same treatment, and I still need to look at them. A test should pin down two things. The first photo index must load and save to slot 0. Saving twice must leave a single `photoLocations` entry for that slot.